The update check is started from two places, app startup and the navigation menu's "check updates" item, and each wraps it in its own background work and its own error logging, with different messages. Callers should simply request a check, with threading and failure reporting handled the same way everywhere.

Right now, when startup is not quick, it queues CheckUpdate.CheckForUpdates(false) on the ThreadPool and catches any exception, logging it under "CheckForUpdates". The menu handler does the same with CheckForUpdates(true), but logs LR.Get("Update check failed"). The duplication is why the two paths report failures differently. I want both callers to call CheckForUpdates directly, which lets the menu file drop its System.Threading using. This only works if CheckForUpdates itself moves off the UI thread and catches and logs its own failures. I still need to confirm that, because otherwise startup or the menu tap would block, or an exception would escape into the startup path.

The same startup method also calls InitLogger(activity) right before writing the "Mobile SMARTS … started" line, and I am dropping that call. Log.Write has to keep working there, so the logger must already be initialized earlier. That probably means once, at application level, rather than per activity, and I need to check it. Tests should pin down three things: a non-quick start triggers exactly one background check, a throwing check neither crashes nor stalls startup, and the menu item behaves the same way.